In "add" mode, saving with no type selected in cbo_aName, or with a typed type name that is not in the list, crashes the form. The user should instead get the usual "请输入有效的值!" message and the save should stop, just as it already does for the placeholder choice or empty text.

When ID is "add", the handler reads cbo_aName.SelectedValue.ToString() before it validates anything. If nothing is selected, or the user typed a name into the combo box that matches no item, SelectedValue is null and ToString() throws a NullReferenceException. The validation that follows never runs. That validation only rejects the exact "---全部类型---" label and empty md_Text. So a null value is never caught, and even if the read survived, a null or empty type would go through to the save.

I want to read the value null-tolerantly with System.Convert.ToString, which gives an empty string for null. Then I add ID_md == "" to the existing condition so the same message and early return cover this case too. A null check around the original call would also work, but folding it into the one validation keeps the behaviour uniform. The edit-mode path probably reads SelectedValue the same way and still needs a look. A test should cover a null selection and a typed unknown name: each should show the message and not save.